Several identifiers across the project are misspelled. In the training files content class, the private coroutine that builds a name-only file item is called IECreateUIFileItemNameOnley. These typos make the code harder to search and read. The names should be spelled correctly, and behavior must stay exactly the same.

CreateUICustomFileItem starts the coroutine IECreateUIFileItemNameOnley. That coroutine waits 0.01 seconds and then builds the name-only item. The icon variant, IECreateUIFileItem, is never started. The problem is only the misspelled name, which keeps it from showing up when someone searches for "NameOnly". The method is private and called by direct reference, not by a string. So renaming the declaration and its one call site is enough, and the compiler will flag any call I miss. A plain rename is better than adding a correctly named wrapper around the old one, because that would leave the typo in place. Before renaming, I still need to check that nothing starts the coroutine by its string name.

The same cleanup covers similar typos in other classes. PostTraningVectorData is renamed along with its log text, which changes that log message. The others are firstNmae, printPaht and floderInfo. None of them changes control flow. No new test is needed: a clean build and unchanged file-item creation are enough to confirm it.